When a line-break component wraps its text in OnEnable (with updateOnEnable set), listeners such as a text area beside it are not told about that first wrap. An enclosing scroll therefore never learns that the content grew and fails to clip. The first wrap should notify listeners whether it happens in Update or in OnEnable.

Today OnEnable calls BreakNow when updateOnEnable is set. Update instead calls BreakNowText(notifyChangedAfterUpdate) and then clears the flag, so only the first wrap, or a TextChanged that arrived before it, notifies. The OnEnable path skips that, so a text area on the same object never gets TextChangedAfterLineBreak and the scroll keeps stale bounds. I'll have OnEnable follow the same pattern: pass the pending flag to BreakNowText, clear it, and widen the Update comment to mention OnEnable. I keep the flag shared between the two paths rather than always notifying from OnEnable, so there is still only one first-wrap notification.

Edge case: the line break's OnEnable can run before the text area has initialised, leaving textMesh null. TextChangedAfterLineBreak should then skip Fit, because the area's Start fits anyway. The test builds a disabled paragraph with updateOnEnable and a 100×100 area. It asserts no clipping while the paragraph is inactive and clipping after it is enabled.